The COM interop interface declarations carry their type-library and function flags as bare numbers like 4304, 0x10d0, 4240 and 64. Nobody can tell which flags they mean without working it out by hand. They should state the flags by name and keep exactly the same meaning.

Right now `_DataCollection` is marked with TypeLibType(4304) and its `GetEnumerator` with TypeLibFunc(64). Sibling interfaces use the same values, sometimes written as hex or with a short cast. I break 4304 (0x10D0) into named flags: FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). The 0x1090/4240 used on the dispatch-only event interfaces is the same set without FDual. The 64 on the DispId(-4) enumerator is TypeLibFuncFlags.FHidden. The attributes have constructors that take the flag enums, so I use those instead of keeping numbers with comments, because comments can drift from the values. For the same reason, InterfaceType((short)2) becomes ComInterfaceType.InterfaceIsIDispatch where it appears.

No GUIDs, DispIds or marshalling should change, only how the flags are written. I apply this across every interop interface declared with these numbers, so the style is consistent. A reflection test should pin the result down: TypeLibTypeAttribute.Value for these interfaces should still read 4304, or 4240 for the dispatch-only ones, and TypeLibFuncAttribute.Value on each GetEnumerator should still read 64.